Compiler warnings about unused or needless local variables are cluttering the build output across several scripts. One of them is the temporary timestamp string in the product pickup handler. Each should be tidied away with no change in behaviour, so the remaining warnings stand out.

In proudct_effect, the pickup handler splits the map item's Produce field on commas. It then puts DateTime.Now.ToString() into a local string st, used only once, to rebuild Produce from that timestamp and the second and third original fields. The local adds nothing. I'll inline the call into the concatenation so the stored format and field order stay the same. After that the handler still clears json.szgbsubPro for the item's MapId, sets iPickKind from the second field, and sends SaveJson as before. The same cleanup fits the sibling scripts: the unused MapItem allocations in the json init methods, the unused path and iTempID locals in JsonMapBase, and the single-use temporaries in goods_list, manageWarp and jsonGlb.

I'm not fixing the culture-dependent DateTime.Now.ToString() format or the unchecked Split indices here. Those are separate concerns, and bundling them would blur a pure refactor. For a test, pick up a product and check that Produce saves as a timestamp followed by the same two trailing fields, and that the saved JSON matches what the code wrote before.